When a script file is run, its start method is invoked through the shared RiceManager property. If that property is replaced or cleared while the start call is still in progress, the run can call into the wrong manager or fail. Each run should keep using the manager it created.

Right now the code assigns a new RiceManager for the file to this.RiceManager. It then reads that property again in three more places: once to check IsOpenMethodOfMain("start(browser)"), and once for each of the two Invoke paths. Every read fetches whatever the property holds at that moment. If something else reassigns or nulls RiceManager between the check and the invoke, for example another execution starting or a stop that clears it, the invoke could go to a different manager than the one that was checked. That would be a mismatch, or a null reference that lands in the catch.

My fix is to build the manager once and keep a local riceManager that is assigned in the same statement as the property. The property still gets set for other code that reads it. I could add a lock instead, but the rest of the locking scheme still needs a look, and a local reference fixes the inconsistency cheaply. A test should confirm that resetting the property during the run does not change which manager gets the start invocation.